Several LINQ to SQL entity classes in Zalronia.DataBase declare columns with the wrong CLR and database types. On the entity in this file, flags such as AppendNotesToOrders and RequiresContainerNo are mapped as NVarChar(MAX) strings. The numeric fields Capacity, SmartWasteWasteManagementRoute and TypeOfWaste are strings too, and PortalImage is a string instead of binary. These mappings don't match the real table columns. That breaks materialization and forces callers to parse text. The mappings should match the actual column types and nullability, so that reads and writes round-trip correctly and callers get typed values.

Right now this entity stores six columns as string and declares each one in its ColumnAttribute as DbType "NVarChar(MAX)". Those columns are AppendNotesToOrders, Capacity, PortalImage, RequiresContainerNo, SmartWasteWasteManagementRoute and TypeOfWaste. By name and by how they are used, these are not text. AppendNotesToOrders and RequiresContainerNo are yes/no flags. Capacity is a count. SmartWasteWasteManagementRoute and TypeOfWaste look like integer identifiers. PortalImage holds image bytes. LINQ to SQL trusts the declared DbType when it builds parameters and reads results. When the declared type and the real column type disagree, conversions fail or callers get strings they have to parse by hand.

The probable cause is that the mapping was generated or written without the real schema. The fields that were unknown fell back to NVarChar(MAX) strings. The same pattern shows up across the sibling entities. There, flags like IncInNRW, Bounced, EHSRequired and MSDSRequired are being corrected to "Bit NOT NULL" bool, and other fields are moving to long, DateTime?, char? or byte[]. So this is one schema-alignment pass, not a fix for a single field.

For each field I'm choosing the CLR type from the nullability of the column, not only from its base type. AppendNotesToOrders becomes bool with "Bit NOT NULL", because the column doesn't allow nulls. RequiresContainerNo is nullable, so it becomes Nullable<bool> with "Bit". Capacity, SmartWasteWasteManagementRoute and TypeOfWaste become Nullable<int> with "Int". PortalImage becomes byte[] with "VarBinary(MAX)". I could use System.Data.Linq.Binary instead of byte[], but byte[] is what the other signature fields in the sibling entities are moving to, so I'll stay consistent with them. I'm also not keeping string properties with parsing helpers. That would leave the DbType wrong, and LINQ to SQL would still send NVarChar parameters in updates and where-clauses. UpdateCheck.Never stays as it is on every property.

The backing field, the property type and the ColumnAttribute DbType all have to change together. Otherwise the generated setter won't compile, or the DbType will disagree with the CLR type. The property bodies probably compare the incoming value to the field and raise the OnXChanging and OnXChanged partial methods. Those partial method declarations take the old string parameter, so they need to switch to the new types too, and that still needs checking. Every caller that reads or assigns these properties also needs a look. Code that does string comparisons like == "True", calls int.Parse on Capacity, or treats PortalImage as base64 text will break at compile time or act differently. The same holds for any .dbml or designer source that regenerates this file.

Edge cases: existing rows where AppendNotesToOrders is false now come back as false, not the string "False". Null RequiresContainerNo or Capacity values stay null instead of turning into empty strings. PortalImage nulls stay null arrays. For binary data, reference equality in the setter's change check means assigning a new array always counts as a change. That's acceptable, but worth knowing.

A test should load an entity of this type from a database that has the real column types. It should check that each of the six properties materializes with the right CLR type and value, including nulls for the nullable ones. It should then update each property, submit, reload, and confirm the values round-trip. That includes a non-trivial byte array for PortalImage and false for AppendNotesToOrders. The test should also confirm that a query filtering on TypeOfWaste or Capacity translates and runs without conversion errors.